Panel borders vanish after a partial repaint. If another window or a selection rectangle invalidates only part of a bordered panel, the repainted area loses its border pixels, and the border stays missing until the whole panel is repainted. Borders should stay visible after any repaint.

At present, OnPaintBackground calls base.OnPaintBackground, which fills the invalidated area with the background. It then draws the borders with PELMETRADrawBorders only when e.ClipRectangle equals ClientRectangle. On a partial invalidation the background covers whatever border pixels fall inside the clip, and nothing draws them again. The old comment claims that skipping "avoids drawing them clipped", but the Graphics is already limited to the invalid region. Drawing the full border rectangle on every repaint just refreshes the pixels inside the clip, and it does no harm.

My change is to draw whenever ClientRectangle intersects e.ClipRectangle. Forcing full invalidations on every change would cost more. The same equality test appears in the other bordered controls and the progress bar, so I'll apply the same change to each and keep their Borders/_borderColor guards. A test should invalidate a small rectangle at an edge and then check that the border pixels are still there.